Duplicate-name checks for curb ramps, and the similar lookups for key points, potholes and roadways, match projects by name only. When two companies each have a project with the same name, one company's records block or leak into the other's. Name checks and project lookups should only consider the current company's projects.

CurbRampNameExist compares the trimmed, upper-cased name against TblCurbRamps where TblProject.ProjectName equals PublicFunction.DefaultProject. When pointid is nonzero, it also excludes the ramp with that Id, so a rename does not match itself. Project names are probably not unique across companies, so a ramp in another company's project with the same name counts as a duplicate. The fix is to add TblProject.CompanyId == PublicFunction.CompanyId to both branches. I considered resolving the project Id once and filtering on it. Adding the company predicate is simpler, though, and it matches how the sibling checks are written.

The same gap exists for key point names, pothole names and locations, the pothole list by project name, and GetRoadwayListbyProjectName. They all get the same predicate, and their comments need updating. A test should set up two companies, each with a same-named default project and a ramp named "A". It should check that " a " is reported only within the current company. It should also check that the pointid exclusion still lets a ramp keep its own name.